The backup section classes in ElvoTor.FileFormats.Backup.DataParts.Sections, such as the remote PD section, refer to the data model and enum types by partial names like DataModel.RemotePD and Types.RemotePDs.RemotePDType. These names only work as long as nothing nearer in the namespace chain is called DataModel or Types. The references should always resolve to the ElvoTor data model and types, so that backup and restore keep building and behaving exactly as they do now.

This code lives in ElvoTor.FileFormats.Backup.DataParts.Sections. A name like DataModel.RemotePD is resolved by searching the enclosing namespaces from the inside out: Sections, then DataParts, Backup, FileFormats, and finally ElvoTor. The first match wins. Today the lookup only succeeds at ElvoTor, but any namespace or type called DataModel or Types placed closer in that chain would take over. The compile would then fail or, worse, bind to the wrong thing. So I qualify every such reference starting at ElvoTor, in GetData's parameter type, in the object SaveData creates, and in the cast to RemotePDType. A using alias or a global:: prefix would also work. I prefer spelling out ElvoTor because it is readable and easy to apply the same way everywhere.

Nothing at run time should change. The same entity is built, the same idSystem override applies, and the unchecked cast from the stored byte to the enum is untouched. The same partial references appear in the key line, mechanical key, accesses, schedule template and cylinder sections, and probably in other sections too, so those need the same treatment. A test should confirm the project builds and that backing up and restoring a RemotePD returns the same Type and field values as before.